Several local variables in the rune-curse code are named for something they do not hold. The colour returned by Forms.Tone is called head. The distance between the player and the cursed target, checked for fleeing, is called now, which reads like a timestamp in code that also uses Time.time. These names mislead anyone reading or changing the curse logic. I want them renamed to say what they hold, with no change in behaviour.

When the curse is applied, the method gets the form's colour from Forms.Tone(live) and stores it in head. That value is then used three times: it fills the Tone field of the new curse, it is passed to FormLooks.Mark, and it is passed to FormLooks.Play. The name head suggests part of a body or the front of a list, not a colour. The struct field it fills is already called Tone, so tone is the obvious choice. It matches the field and the method that produces it. In the later per-mark update, the result of Vector3.Distance between player and target is called now and passed to FormRules.Fled together with mark.StartGap. The comparison is between a starting gap and the current gap, so gap pairs naturally with StartGap. I considered currentGap, but the scope is a few lines and gap is clear enough.

This is only a rename of locals. Each variable must change at every use within its scope so the code still compiles and behaves the same. The argument order to Fled and Mark stays as it is, and so do the 2-second floor on lives and the null check on the mark. I am making the same kind of clarity renames in the sibling files while I am at it. No new test is needed. The existing curse tests should still pass without change: colour handed to the mark and the effect, and a flee break when the gap grows.